The README example for 069, which builds a form with a RejillaGrupo, a ListaChecks, an ArbolDirectorios, a BarraNavegacion and a RejillaGanttPertDetalle, has no test that runs it as written. Nothing confirms that the grid gets enough height for its rows, that the PERT view inside the Gantt control is visible, or that the insert and delete round trip works from the example. I want that example, copied as-is into the test project, exercised end to end. The test should fail whenever the documented sample stops producing a usable screen.

The existing RejillaTests cover the grid controls one at a time, for example checking that "Madrid" shows up among the tree nodes. None of them takes the README sample as a whole. The form that goes with this work, FormularioControles, reproduces that sample. It is a 1000×900 client area with a Personas table whose Nombre column is non-null with MaxLength 50. The RejillaGrupo is docked at the top at 350 high, the Gantt is docked at the bottom at 350, and both load persistence through the IURE agent. Layout bugs only appear when all these controls share the form, so the test has to build that form and look at the real sizes.

I check layout loosely, with ranges rather than exact numbers. The inner dtGrid must be at least as tall as its column header plus three RowTemplate rows, and the control named EvneniaPert1 inside the Gantt must be at least 100 high. The upper bound of 1000 only catches absurd values. The rejilla is found as the one RejillaGrupo that is not the Gantt, since RejillaGanttPertDetalle is probably a RejillaGrupo too.

For the insert flow I reuse the Dialogo helper on btnAceptar. First I click Aceptar with Nombre empty and record whether the detail form is still visible, which should be the rejection caused by AllowDBNull=False. Then I type "ana" and let the helper accept. Setting Text directly would skip the TextoCadena key handling, so I type instead. The new Teclear helper walks the Focused/ContainsFocus chain down to the focused control. Through reflection it posts WM_KEYDOWN (&H100) and WM_KEYUP (&H101) with XplatUI.PostMessage, the internal Msg enum, the way X server input arrives, and calls DoEvents after each letter. Letters are sent uppercased as virtual keys and the loop turns them back into lowercase characters, so I expect "ana" in the DataSet. This depends on Mono's internal XplatUI and Msg types. It is fragile, but it is the only real path through the message loop. Single() throws if the focus chain branches, and that is an acceptable failure.

After inserting, the first row's Nombre must be "ana" and DisplayedRowCount(False) must be 1. That catches a grid that holds the row but shows nothing. Deleting goes through MensajeTests.Pulsar("cmdSi") to confirm, and afterwards grid.Rows.Count must be 0.